The bots replicator configuration window has its own copies of the gradient button styling and of the comma-separated group parsing. The same logic already lives in the main replicator configuration window, so the two can drift apart and make buttons or group handling behave differently between windows. Make the bots window use the one shared implementation, with no visible change in look or behaviour.

BotsReplicatorConfigWindow, a partial class spread over several files, declares its own private static EstiloBoton and PartirGrupos. EstiloBoton paints a vertical two-colour gradient, sets white bold text and a hand cursor, removes the border, and builds a template of a Border with a 7-pixel corner radius around a centred ContentPresenter. PartirGrupos splits on commas, trims each piece and drops empty ones. ReplicatorConfigWindow already has private static methods with the same names and signatures. The copy of EstiloBoton there looks like the same gradient code, but I only see its first lines, so I still need to check that its corner radius and template match before I rely on it.

The fix is to make EstiloBoton and PartirGrupos internal in ReplicatorConfigWindow, delete the copies in the bots window, and qualify every call with ReplicatorConfigWindow. That covers the panic and save buttons in the header file, the per-group PANICO GRUPO button and the TERMINAR GUARDIA button in this file, and the two group-validation calls. I could move the helpers into a new static utility class, but they already live on ReplicatorConfigWindow, so widening their access is the smaller step. ParseEntero in another class is being opened to internal the same way. After removing the local copies, any unqualified call left in a partial file would no longer compile, so I have to qualify all of them. A test should check that PartirGrupos turns " A, ,B " into [A, B] and null into an empty list, and that the buttons still look the same.